Most places that bump an achievement counter or a stat in AchievementDataMgr just want to add one. Yet every call has to pass that increment explicitly. Incrementing by one should work by passing only the ID. Passing a different amount should still work as it does today.

SetAchievementDataValue and SetStatsDataValue both take an ID and an addValue. Per the doc comment on SetAchievementDataValue, it adds to the stored value rather than replacing it. The result is written to save storage, with a save on every call. Branches handle an ID that is not yet present in dic_AchievementData or dic_StatsData. The common case is probably a single event, so callers end up repeating a literal 1. I could add separate increment overloads, but that doubles the API surface. Defaulting addValue to 1 keeps one method per dictionary, and existing callers with explicit values keep compiling unchanged.

Nothing about the add-and-save behaviour changes, including the missing-key path. The default is baked into the calling code at compile time, so I'll simplify call sites in other files where it fits. A test should pin down that calling with only an ID raises the stored value by exactly one, for both a new and an existing ID. It should also check that an explicit addValue is still added as given.